The ranking-reward screens for the arena and the infinite dungeon each use their own set of reward category names (arena total/friend/participate, dungeon all/friend/phase), while the shared reward row checks yet another set (total, friend, etc). The result titles, the friend notice and the participation badge can fail to appear when these disagree. All these screens should use one shared set of three categories, total ranking, friend ranking and participation, so every screen gets the same display.

Right now this arena ranking popup passes RewardCategory.ARENA_TOTAL, ARENA_FRIEND and ARENA_PARTICIPATE into SetGrid. The dungeon popups pass ALL, FRIEND and PHASE. RankRewardItem branches on Total, Friend and ETC in ShowArenaRankingResult, and on ETC in SetArenaRank. Unless those names happen to share underlying values, which I still need to check in the enum, a category coming from a popup never matches the row's checks. Then the result title stays blank, the FB_NOTICE fallback for friends never triggers, and participation rows don't get the title badge. Keeping aliases would hide the problem, so I'm collapsing everything into three members: TotalRanking, FriendRanking and Join. Every caller and comparison moves to them.

In this file that means the total, friend and join tabs map to TotalRanking, FriendRanking and Join. The join tab still passes a rate of 0 because those tiers match on count only. The same renaming has to happen in the season-end popups, in both dungeon popups (phase becomes Join), and in RankRewardItem. I also need to confirm that the info tables' category field still deserializes into the new names. A test should feed each category through ShowArenaRankingResult and check three things: the matching title key is set, a Join row gets m_rankElse, and FriendRanking with no reward and myValue > 0 shows FB_NOTICE.